When a request to the Netucate virtual classroom service fails, the error log writes out the response XML and the full request. Any password element in them, other than the registrar password, shows up in plain text. Passwords need to be masked in both log entries. Separately, syncing a classroom user overwrites the stored email with an empty value when the incoming email is blank. A blank email should leave the stored one in place.

In the error path, the code logs `_lastErrorCode`, `_lastError` and `logXml`, then logs the full `xmlRequest`. The only masking today is a string `Replace` of the escaped `NetucateRegistrarPassword`. That misses every other password in the payload, such as user passwords sent with account calls, and it misses anything in the response XML. Adding more literal replaces would mean knowing each value in advance. Masking by element name is more general: a case-insensitive regex that finds any element whose tag name contains "password", namespace prefix allowed, and replaces its text with asterisks. It keeps the opening tag, attributes included, and needs a closing tag with the same name through a backreference. I keep the existing registrar replace and run the new masking over both log strings. Edge cases: empty elements, which the `[^<]*` allows, and self-closing elements and text containing markup, which are not matched. A password passed as an attribute stays visible. A test should check that prefixed, mixed-case password elements get masked while other elements are left alone.

In the user sync, the check `virtualClassRoomUser.Email != email` treats an empty incoming email as a change and wipes the stored address. I add a `string.IsNullOrEmpty` guard so that only a non-empty email differing from the stored one sets `write` and updates the field.